The form caches downloaded document images under the bare file name, so two blobs with the same name in different folders (say, another revision or equipment) would share one entry and show the wrong picture. Each blob should be cached under its own full blob name.

Today the test expects the form's `_ImageDictionary` to hold the key "doc11.png" after showing `OpSpec/R20/E21/doc11.png`. That means the path is thrown away when the key is built. A different blob ending in the same file name would then be served from the cache instead of being downloaded. I mean to key the dictionary by the full blob name. Collapsing the path and trying to tell entries apart some other way would be worse, because the blob name is already unique. The place in `FormMain` where the key is computed and looked up still needs a look, so that both sides use the same string.

The cache behaviour itself should stay as it is. After the blob is deleted, showing the same blob again through `timer_Tick` must still paint the cached pixel. The test should then assert that the only key is "OpSpec/R20/E21/doc11.png". Its comment should also say "same blob" rather than "same file name".